Our combat tests only check surface signals. The melee test looks at a "meleeing" flag, and the Inferno test checks the cast type and the floating text. Nothing confirms that damage actually lands. Nothing covers a wild enemy spotting and chasing the player, melee hits outside a swing, the critical-strike and knockback passives, or a spell with a cast time that should only fire its bolt when the cast pose says so. I want tests that prove what a player would notice: spells and swings hurt enemies, enemies chase and give up, and timed casts behave correctly.

Today the Inferno test in BattleTests stops at the cast type being 4 and the damage text reading "Inferno". The field test presses Melee and asserts only that CharacterMelee reports meleeing. Both would still pass if the projectile never collided or the weapon never dealt damage. So the gap is in what the tests assert. I am not trying to fix one known bug. I want each path to end in an observable effect, usually an enemy's hp changing.

For Inferno, I give the magic entry a real object: a "Flame" with a CircleCollider2D and a MagicBullet whose TimeToLive is 5. I send SpawnMagicAttack to the player, find the spawned MagicBullet, push it into a slime through World.Enter, and expect hp below 500. The field test does the same kind of thing for melee. It creates an enemy before pressing Melee, enters the avatar's meleeScript into it, and expects a small hp loss. That needs the test world to give the player a weapon child carrying a MeleeWeapon and assign it to PlayerAvatar.meleeScript, so the World helper changes too.

Enemy detection gets its own test. I place the player at x 5, let a "Camera Zone" DetectEnemyCode wake the slime, and step a few frames. Then I check that AIMovement.target is the player, that the slime faces right, and that the CorgiController's horizontal speed equals ai.Speed. After that I move the player beyond ViewDistance on the other side and expect the speed to drop to zero. The test name talks about a ray, so detection probably casts against a layer mask. That would explain why the test player now needs the "Player" layer and not just the tag. I should confirm that against the AI code rather than assume it.

The melee test needs to pin down timing as much as damage. Before any swing, a contact must leave hp at 100. With criticalStrike and powerKnockback enabled and both chances forced to 100, one Melee() followed by contact should land in a narrow hp band. It should also set takeAttack and set the controller speed to exactly (KnockbackX, KnockbackY). After a second, takeAttack clears, and another contact must not change hp, because the swing window has ended. I use a range and not an exact number for damage, since crit maths may round. The range must still be tight enough to show the critical multiplier applied.

The cast-time test sets a castime of 1 on slot one. It checks that Casting is set on Cast(1) and is cleared after 1.1 seconds. It then checks that no MagicBullet exists until the ActiveMagic animation event arrives. The second half covers the lockout. After waiting, a further Cast(1) must not spend mp, so it stays at 15. Only after PCanCast does a cast go through and bring mp to 5. This ties casting to animation events instead of to elapsed time alone, and that is the behaviour I most want guarded.

A small tidy-up: the comment above Art() no longer describes everything the fight tests set up, so I drop it. The new tests reuse Art(), Enemy(), World.Town() and World.Quest(), so they stay consistent with the existing suite and need no new fixtures beyond the weapon child and the layer.